Choosing Exit from the main window's command set should behave exactly like closing the window, and today it is not clear that it does. The save prompt for unsaved documents is probably not consulted, or not honoured, on that path. When a user picks Exit with an unsaved document, they should be asked once about it. Cancelling must keep the application open, leaving the knowledge base and the document untouched. Answering Yes must write the document into the knowledge base file, then close the KB and documents and save the window layout. Otherwise users can lose work on exit.

The existing test never goes through the Exit command. It calls the protected OnClosing of MdiMainWindow by reflection with a hand-made CancelEventArgs and checks the Cancel flag. That proves the override's logic in isolation, but not that the Exit command, the thing users actually trigger, reaches it. The second close also runs after the original SavePrompt is restored. So nothing checks that answering Yes really saves the unsaved document into the KB file.

I want Exit to route into the window's normal closing sequence, probably by closing the form so that FormClosing fires. The alternative is a separate exit routine that repeats the prompt, KB close and layout save. That would give two paths that can drift apart, which is exactly the gap the reflection test hides. The Exit command handler, and probably where the closing logic lives, still need a look so that the prompt, KB close and layout save all happen in one place.

The test runs against a shared MainWindow that must stay alive. I attach a FormClosing handler after the window's own ones. Since handlers run in subscription order, it sees the final decision: it records whether the close would go ahead (not e.Cancel) and then always cancels. It is removed in the finally block along with the restored SavePrompt. The prompt answers come from a queue holding Cancel then Yes. After the first Exit the window must not close, exactly one answer must be left (the prompt was asked once, not twice), and the KB and the editor document must still be present. Then I insert a navigator bar, delete the layout file and dispatch Exit again. This time the close must go through.

After that, the KB file under the current KB's Location must contain name="Unsaved", which proves Yes persisted the document. The document list must also be empty, CurrentKB null, and the layout file rewritten, including the new bar. I capture the KB path before any closing happens, because CurrentKB becomes null afterwards.